In the manage list view, a record whose F_Name contains characters such as <, & or quotes breaks the generated table rows. A F_MarkName query value with spaces, & or similar characters also corrupts the row markup. Names should display exactly as stored, and F_MarkName should pass through intact.

Each row's cells come from string.Format over strHtmlTd. The arguments are F_Id, F_TypeId, a quote and the two braces (used to build a JSON string inside the template), F_Name, F_Guid, and the raw F_MarkName query string, which falls back to "" through StringExpand.DefaultIsNullOrEmpty. F_Name and F_MarkName go in verbatim, so any markup-significant character changes the row's structure. I HtmlEncode F_Name. F_MarkName is probably embedded in a link inside an attribute, so I UrlEncode it first and then HtmlEncode the result. F_Id, F_TypeId and F_Guid are numeric or GUID-formatted and can stay as they are.

Encoding each argument at the call site is simpler than reworking the template or rejecting input. Stored names and query values stay unchanged, and only the output differs. One point still needs a look: if the JSON sits inside an inline script attribute, the browser turns an encoded quote back into a literal quote before the script runs. A test should check three things: names containing <, & and " render literally, a F_MarkName containing spaces and & round-trips, and a missing parameter still yields an empty value.